The agriculture test for the carrot harvest first idles the game for a fixed stretch, then polls separately until the server has run "collectProductInPark". The fixed stretch costs time on every run even when the command has already arrived. The test should wait only as long as it needs, within a generous limit.

After checking the inventory's "2x" label, the test calls RunUntil(() => false, 16, 1f), which can never succeed and so always runs out its whole budget. It then makes a second RunUntil call with default arguments that waits for "collectProductInPark" in _host.Server.ExecutedCommands. The blind wait is only there to give lazily batched commands time to reach the server. That makes it slow on every run, and the default budget of the second wait is the only real bound on the condition.

I am folding the two calls into one RunUntil on the condition itself, with 600 steps of 0.1f, so it returns as soon as the command shows up and still has a wide ceiling. I considered shortening the blind wait instead, but that would still guess at a fixed delay. The settings test, which waits for "saveSettings", gets the same treatment, and the level and achievement tests now poll for the commands they were sent. The ordered command assertion after the wait stays the same. It still pins the exact sequence, including collectProductInPark, with the simulation, notification and trigger commands filtered out.